The views and helpers carry leftover clutter: redundant parentheses around `this`, explicit casts and delegate wrappers, temporaries returned straight away, and single-letter parameter names on `IVista.DisplayAlert`. This makes the code harder to read. Clean it up with no change in behaviour.

In this page the three click handlers, `BuscarArticulo_Clicked`, `TomarStock_Clicked` and `BuscarEtiquetas_Clicked`, call `TryCreate` on `(this)`. The parentheses add nothing, so I'll drop them. The explicit `IVista.DisplayAlert` implementation takes parameters named `a`, `b` and `c` and passes them to `base.DisplayAlert`. I'll rename them `title`, `message` and `cancel`, which says what each string is. This is an explicit interface implementation, so the parameter names are never exposed through the page itself, and callers that go through the interface are probably unaffected. Same types, same order, same forwarding: behaviour stays the same. The base view with the same implementation gets the same renaming so the two stay consistent.

Elsewhere the cleanup is along the same lines. I'll return values directly instead of through temporaries, remove redundant `(object)`, `(Context)` and `(Xamarin.Forms.Application)` casts, and replace the `new Action<...>` wrappers with plain lambdas or a method group. The SDK check becomes a comparison with `BuildVersionCodes.Lollipop`, and the unused `Android.Content` using goes. One spot needs care: adding to `items` instead of through the `Items` getter. That getter probably does extra work, such as lazy loading or sorting, so I still need to check that skipping it changes nothing there. There's no new behaviour to test. A build, plus a quick check that alerts, searches and stock taking still work, should be enough.